When the first pass converts a file, it rearranges the top-level types: any type that another top-level type extends or implements is pulled up before it, and the comment lines just above it go along. The result no longer follows the order of the source, which makes the output harder to compare with the input line by line and can be surprising. The first pass should keep top-level types, and the comments above them, exactly in the order they appear in the source file.

Right now, after the main loop has emitted every statement into `output`, `OrderTopLevelTypes` runs before the lines are joined into the result string. It looks for level-0 lines that contain the class keyword, "interface" or "enum", do not contain a semicolon, and are followed by a lone "{". Each such type spans from the comment lines just above it to its closing "}" at level 0. It then finds the first type whose header mentions the name of a type declared later, and moves that later type's block, with its comments, in front of it. It repeats this up to 100 times. The goal was that a Python class only names a base that already exists. But the check is only a name search over the whole header text, so any later type named anywhere in a header counts, not just a real base. Two types that name each other can keep swapping until the 100-move cap is reached, and the resulting order is hard to predict.

I'd rather not refine the heuristic, for example by parsing the extends and implements lists or detecting cycles. The requirement is to keep source order, so I'm removing the method and its call. Output then comes straight from the emitted lines, and the joining loop stays exactly as it is. Declaration order becomes the author's job again, or something for a later stage to handle. Whether anything downstream relied on the reordering probably still needs a look.

The test `TopLevelTypeMovesBeforeTheTypesThatExtendIt` asserts the old reordering, so it has to go. A replacement test should pin down that a file with "class Dog extends Animal" declared before "// the base" and "class Animal" comes out in that same order. It should also check that the comment stays attached in place, just above `Animal`.